The steps for knocking out an enemy with a stocked attack item are copied out inline in a PlayTests test, while StageLogTests keeps its own private copy of the same steps. One shared helper all game tests can use is wanted, so the sequence can't drift apart between files.

In PlayTests, one test loops over the cells f.ConvId(5, 3) and f.ConvId(3, 5). For each cell it sets the enemy's hp to 1, presses ins_btn_item_1 on main_2 until UIWindow3 runs, then presses ins_btn_item_use on window_3_1 until UIWindow2 runs. Last, it taps the cell at id % 7, id / 7 until UIMain2 is no longer executing an item. StageLogTests has a private static Attack with exactly these steps. Two copies will drift apart as soon as one of them is edited.

I'll move Attack into the abstract GameTest base as a protected static method, with a short comment saying that the enemy is first brought down to 1 HP so that it falls. Then I'll delete the private copy in StageLogTests and replace the PlayTests loop with two calls in the same order. The test waits for UIResult only after both calls. Other GameTest subclasses probably have no method of their own named Attack, but I still need to check that no class has one that would hide the shared one. Behaviour should not change, so both existing tests should still pass as they are.